Two problems in the employee admin page and the employee picker popup. First, searching by department, section, business group or category uses a substring match on the ID. Filtering on department 301 therefore also returns employees of department 3010. Second, when editing an employee, setting the business group back to the blank "0" choice leaves the old business group stored. A business group can never be removed once set.

Searches should return only employees whose ID matches exactly, and choosing no business group on edit should clear it. Both pages should be covered by an end-to-end test.

In the admin employee search, the filters for Category, DeptID, SectID and BGrpID are built as `like '%value%'` clauses over the selected combo value. Each value passes through EscapeQuote. Because the values are numeric IDs from SubTypes, a substring match is wrong. Department 301 matches 3010, 1301, and so on. The picker popup has the same department filter in both of its query branches, written with Replace("'", "''").

The right fix is equality. For the admin page I use the existing SqlInteger helper, so the value is emitted as a number and not as a quoted string. In the popup I parse with long.Parse and compare with `=`. I could have kept the quoted form and just dropped the wildcards. But comparing a numeric column to a string literal depends on the database's coercion rules, and it keeps string handling where none is needed. An integer comparison says what is meant.

The category filter changes the same way. That assumes E.Category holds an ID like the others. The combo's values suggest it does, but the test does not exercise category, so I should check the column before relying on it. A posted value that isn't numeric will now throw in the popup instead of matching nothing. The values come from a bound dropdown, so I accept that.

The save path builds strSetValues for the update. SectID has an else branch that writes `SectID=NULL` when "0" is chosen. BGrpID has no such branch, and a comment says so outright: choosing "0" on edit leaves the stored business group unchanged. I add the matching else branch and drop the comment. Inserts are unaffected, because strFields and strValues only gain BGrpID when a group is picked.

The test should walk the whole employee lifecycle so these fixes sit in context:
- Create a manager (E100, authorizer) through the form.
- Show that posting back cboDepartment=301 fills cboSectID with exactly 0, 322 and 323.
- Confirm the popup's IsAuthorizer list offers the manager's data-pick string.
- Save E200 with section 322, group 400 and the manager's hidden ID, and check the stored DeptID, SectID, BGrpID and ReportsToID.
- On edit, check that the section and Reports To name are shown again. Then post cboBGrpID=0 with a new last name, and assert LastName changed and BGrpID is NULL.

For the substring bug, the test inserts a department 3010 with an employee E300. Searching department 301 on both the admin page and the popup must include E200 and exclude E300. Switching the search to department 0 with the authorizer flag should return E100 but not E200, which checks that "0" really drops the department filter.

The test also pins existing refusals so the edit doesn't disturb them:
- a blank name gives "Enter the Name!";
- "e100" is rejected as "Code already exists!", which implies the duplicate check ignores case;
- an unknown Reports To name gives "Enter a valid Reports To employee name".

Deletion is covered too. A MaterialRegister row naming E100 as AuthorizedByCode blocks its delete with the register message. E300 deletes cleanly and its count goes to zero.